When an xLab sample's doc_code does not match a stored physician code, but the physician is already known another way (for example by upin), the ordering provider is lost or the mapping fails, so remapped samples lose their physician. Users whose codes merely contain the client id somewhere get that prefix stripped when it isn't one. Physicians with no xLab password get a login password that can be worked out from their doc_code. Mapping also blocks on async work. Matching should be reliable, prefixes stripped only when they really are prefixes, and default passwords not derivable from the code.

TryAddPhysician only sets phyId inside the branch where it creates and adds a new physician. When an existing physician is matched, which the test's upin scenario suggests can happen even though doc_code differs, phyId probably stays null and the ordering provider is dropped. Both callers then look the physician up again with sysPhysicians.Find on code == doc_code. If the match came through anything other than the code, that Find returns null and phy.code throws. I'll assign phyId = phy.id after the if block so every path that ends with a physician returns its id. The callers will then search by p.id == phyId, since the id is what TryAddPhysician actually resolved. Searching by code again would just repeat the wrong assumption.

The second caller reads phyId.Result on the task instead of awaiting it. That blocks the thread and can deadlock under a single-threaded synchronization context. The directory-clone code has the same .Result pattern and is getting the same treatment. Since the method is already async, I'll await TryAddPhysician and use the int? directly for Ordering_provider and the null check.

GetOrAddUser strips clientId whenever UserCode_ contains it anywhere. A code with the client id in the middle would be cut at the wrong place, because Substring(clientId.Length) assumes the id is a prefix. StartsWith expresses the actual intent. The same check in the other service that resolves orderedby needs the identical fix so the two stay consistent.

When doc_password is empty, the user currently gets $"#{doc_code}#" as a password, which anyone who knows the physician's code can reconstruct. I'll use Convert.ToBase64String over RandomNumberGenerator.GetBytes(16) instead. That needs System.Security.Cryptography to be available in this file, so I should check the usings. This means such physicians can't log in with a guessable value and will need a reset path. That seems preferable to a derivable one.

Tests should cover several things. The stored hash must not verify against "#D{tag}#". A second mapping with doc_code changed must keep the same Ordering_provider. A clone started on a one-thread context must finish rather than hang.